Test suites build the PlayerPrefs key for a level record, the player name plus "_level_" plus the level number plus the field, each in its own way. ServiceTests concatenates it inline and PlayTests has its own private copy. The format should be spelled out in one place that every test shares, so a change to the key scheme cannot leave some tests checking the wrong key.

Right now ServiceTests reads PlayerGameProgress.controller.playerName into a local and appends strings like "_level_0_besttilts" or "_level_0_plays". PlayTests has a static Key(level, what) helper that does the same, but it is private to that class. Even PlayTests bypasses it once, building "_level_5_plays" + n + "star" inline. Since both classes derive from GameTest, I'll move the helper up there as a protected static and drop the PlayTests copy. Each inline concatenation then becomes a call to Key.

One thing to watch in the quit test: the local name is read before Player.Quit(), and Key reads PlayerGameProgress.controller.playerName later, after Host.prefsPath is swapped. I need to confirm the controller and its player name are still reachable and unchanged at that point, or the key comes out different. The assertions themselves stay the same, so the tests should pass just as before. The expected values and the setting keys are untouched.